With a custom palette whose step count does not divide 360 evenly (seven steps, for example), series colours come out wrong. Positions near the end of the circle can index past the last step and throw. Every step should get an equal share of the hue circle.

The colour lookup reduces seriesColorPosition modulo 360 and divides it by 360 / steps. Because steps is an int taken from theme.customPaletteSteps.Length, that width is integer division, so each slice is truncated. With seven steps the slice is 51 instead of about 51.43. A position of 357 or more then gives an index of 7, which is past the end of the array. The index2 wrap does not catch this, because it only checks index2 and not index. The blend fraction is also computed against the truncated width, so colours drift even when nothing throws.

I make the slice width 360.0 / steps in both the index and the blend expressions. That way every slice is equal and index stays below steps for any position under 360. The sibling chart classes share the same formula, so each of them needs the same fix.

An empty palette still fails, probably with an index exception now rather than a divide-by-zero. That case needs its own guard if it matters.

Tests should pin down:
- seven steps at positions 357 to 359: no exception, and the index stays in range;
- six steps at 75: index 1 and blend 0.25;
- four steps at 135: index 1 and blend 0.5.